The user-settings loader no longer matches the model it restores into. When it reads saved options back (movement display groups and their displays, detailed tables, standard reports, variable runs, OD performance options, lane displays, approach displays and output graphs), it compares the IDs from the settings file against identifier members that the model types no longer expose, and its imports reference namespaces it does not need. The result is that the settings code does not build, so saved choices cannot be restored. The loader should match each saved ID against the identifier each model type actually uses, keeping matching behaviour otherwise unchanged.

The loader walks the settings XML one section at a time. For each element it reads an integer ID, wraps it in a small local holder, and finds the matching model object with Enumerable.FirstOrDefault. If it finds one, it applies the saved visibility and selection flags. If it finds none, the entry is skipped. Movement displays are resolved in two steps: first the group in Options_MovementDisplayGroups, then the display, but only inside that group's Options_MovementDisplays. A display ID therefore only counts within its own group.

The trouble is the members those lambdas compare against. The code uses GroupID on the movement display group, ItemID on movement displays, detailed tables, variable runs, OD performance options, lane displays and approach displays, reportID on StandardReportSetting, and GraphID on output graphs. As the model types now stand, those names don't resolve. The identifiers are probably MovementDisplayGroup_id, MovementDisplay_id, TableID, VariableRun_id, ODPerformance_id, LaneDisplay_id, ApproachDisplay_id, ReportID and Graphid. I'll confirm each one against its model class before relying on it. The CSV import code that links child rows to parent groups already needs the same alignment. It should match detailed table groups on GroupID, movement display groups on MovementDisplayGroup_id, and standard report settings on ReportID. I want this loader to agree with those same names.

I could add alias properties named ItemID to each model class so this file compiles unchanged. But that would leave two names for one identifier, and the import code is already moving to the real names. Renaming the comparisons here keeps the model as the single source of truth, so that's what I'll do. The lookups stay exactly as they are: same FirstOrDefault, same null checks, same group-scoped display search. Only the member on the left of each comparison changes.

The OD performance lookup converts its ID with Convert.ToInt32 before comparing it to the integer from the file. I'll keep that conversion, because ODPerformance_id is probably not an int. I'll write it as System.Convert in full, which probably avoids a clash with another Convert type once the imports change. If that ID can hold a non-numeric value, the conversion throws rather than skipping the entry. That is how the code behaves today, and I'm not changing it here.

Several imports at the top look unused or point at namespaces that probably no longer resolve: AlroVex.GUI, the SI GUI and ViewModel namespaces, the data IO namespace and the reporting namespace. I'll remove them and check that nothing else in the file depended on them. The same cleanup seems to be happening in neighbouring files, along with dropping [DataContract] from UserSettingModel. I should check that no serializer path for this model still expects that attribute.

A test should load a settings XML containing known IDs for each section and assert that the matching items receive the saved visible and selected values. It should also check that unknown IDs leave the collections untouched without throwing. It should cover two movement display groups that share a display ID, so that each display is resolved within its own group. A round trip through save and load would additionally show that the IDs written out are the same ones read back.